Some local variables in the product editing view have unclear names. "toadd" holds the attribute term that matches a saved option. "catodo" holds the checked category node. A reader cannot tell what they hold. Rename them to descriptive Italian names that match the rest of the codebase, with no change in behaviour.

Two loops in this view use poor names. The first runs over the saved attribute options and looks up the subitem of sottoalbero whose Name equals the option, then adds it to SfTreeViewAttrib.CheckedItems; its variable is called toadd. The second runs over SfTreeViewCat.GetCheckedNodes(), casts each node's Content to ItemTreeNode<ProductCategory>, and builds a ProductCategoryLine from id, name and slug; its variable is called catodo. Both names are unclear. The code around them uses Italian words like nodo and sottoalbero, so I rename toadd to termine and catodo to categoria. The same cleanup is probably happening across the other views and view models.

This is only a rename. The null check, the FirstOrDefault match on Name, and the unchecked `as` cast all stay the same, including the fact that a null cast would still throw. Both names are local to their loop bodies, so nothing outside needs updating. A build is enough to check it, and existing behaviour tests for the checked categories and attributes should still pass.